Code that builds quotes, such as the delayed-release wizard, needs a shared way to get a new, empty line item master numbered after the quote's last line. Adding it to the quote should be optional, because some callers add it themselves. Today no such helper exists.

The helper class holds static quote utilities and currently ends with a check that returns true. Callers such as the delayed-release wizard need a fresh clsLineItemMaster when building lines. Without a shared helper, each caller would work out the next line number on its own. clsQuotation already exposes NextLineItemNumber, so the new line takes its number from there. That keeps numbering in one place and avoids counting LineItemMasters, which could drift if line numbers have gaps.

The wizard appends the line to the quote itself, so the helper adds to Quote.LineItemMasters only when AddToQuote is set. Otherwise the line would appear twice. I accept the application object as a parameter to match how callers pass it, though it is not used yet. Tests should check two things. First, the new line's Number equals the quote's NextLineItemNumber. Second, LineItemMasters grows by one only when AddToQuote is true and stays unchanged when it is false.